A creature's height comes out wrong when its collider is not a capsule. Scaled prefabs get scaled twice, so forms are over- or under-sized, and the size cap that relies on body height misjudges them. The height should reflect the creature's true world size.

BodyHeight reads a capsule's height or diameter, whichever is larger, and multiplies it by the prefab's Y scale. When there is no capsule, it takes the first Collider in the children and returns c.bounds.size.y times that same scale. Collider.bounds is a world-space AABB, so the transform scale is already in it. Multiplying by scale a second time squares the scale's effect. With no collider at all, the fallback is 1 m.

The fix is to drop the multiplication for the non-capsule branch. The capsule branch keeps it, because capsule height and radius are local values. The doc comment should say why the two branches differ. One caveat: bounds of a collider on an inactive or uninstantiated prefab may be zero or stale, and that still needs a look. A test should pin down that a box-collider prefab with a Y scale of 2 yields its bounds height unchanged, while a capsule prefab still gets scaled.